The settings page has no way to choose the language of the DD library. Users need to pick one, say German, on the settings page. The choice should be saved with the other settings and shown again the next time the app starts. A related problem: when someone selects the BLE modem on a device that does not support BLE, the save is refused, but the Bluetooth service stays in BLE mode and no longer matches the stored modem type.

The settings view model loads its values from Settings.Current when the page appears. It raises property changes so the pickers show those values, and its save path writes each value back. Language is not part of any of these steps. I will add a backing field, _language, read from the "DDLanguage" key as a byte with a default of 0 so that first runs still work. I will raise SelectedLanguage along with the other pickers when the page appears, and write the byte on save next to SlotTime and the rest. The picker, SelectedLanguage, probably needs its property and item list in the view model and the page, and those need to be checked. A byte fits the way Cloud and ModemType are already stored. The key is read through Get with a default rather than behind a Contains guard, because a missing value should simply mean the first language.

The save path has a BLE check. It sets App.Bluetooth.Service.IsBle to true, and if IsBleSupported is false it resets _modemType to sMod, shows an alert and returns before ModemType is written. The service flag is left true in that case, so the service and the stored modem type disagree. I will set IsBle back to false there too. The test should pick "row 2" for the language, save, and assert that DDLanguage is 2. It should then restart the app and confirm that the settings screen shows "[German]".